The Discord request helper declares a separate local just to hold the error response from a failed call, then copies it into the main response variable. It is redundant clutter. Tidy it so the error path reads directly, while behaviour stays exactly the same.

Right now, when GetResponseAsync throws a WebException, the catch block casts ex.Response to HttpWebResponse into a local named stale. If that is null it rethrows, and otherwise it assigns stale to response. The code then reads the body through a StreamReader and deserializes it into a DiscordResponse, so error payloads from Discord still get parsed. The extra variable adds nothing: response is already declared null outside the try, and it is the only thing used afterwards.

I am assigning the cast straight into response and rethrowing when it is null. The outcome is the same as before. A non-HTTP failure, such as a timeout or a DNS error with no response, still propagates with its original stack. An HTTP error status still yields a readable body. The only edge case worth care is that response is null before the rethrow, and that matches its initial state. Any cleanup of response in the surrounding finally probably needs a quick look to confirm it already tolerates null. A test should pin down two things: an error status still deserializes the body, and a failure without a response still throws the WebException.